Two problems come up when reading CL files. With LF-only line endings, every line read loses its last character, so "GOTO / 1" comes back as "GOTO / ". Also, when a feature slot is set up outside the existing branch, it is never given its own feature file name. Lines should read the same with CRLF or LF endings, and every slot should get its file name.

In ReadEncodingLine the loop keeps a character only when it is not a CR and the next character is not an LF. When the character is followed by LF, the loop falls through to setting bRet without storing it. With CRLF that is fine, because the character before the LF is the CR, which is meant to be dropped. With plain LF, though, it is real text, so the last character of each line is lost. The fix is to store the character in that branch whenever it is not a CR, then end the line as before. Rewriting the loop around ReadLine would be tidier, but it would change how the encoding and the end-of-stream result work, which callers probably rely on. The end-of-stream case must still return false and leave StrOut as it was.

In the slot setup, the branch before indexLines is reset only fills sFeatnoFileName under one condition. Otherwise the slot keeps a stale or empty name. I'll add an else that builds the name the way Begin_FeatNoUpdateVarCL does, from sTempFolder, indexFeatno and Index. The comment says the first slot gives Feat_1001_0.txt. The tests should show that "GOTO / 1\nRAPID\n" reads as "GOTO / 1" and then "RAPID", that the CRLF case still works, and that a false read leaves sLine unchanged.